When a batch sent through the TCP log sink fails partway (say, an event can't be formatted, or a write throws), the sink leaves its TCP connection open. The receiving end never sees the stream end, so it waits until its own timeout, and a client is left open each time a batch fails. A failed batch should still close its connection, just as a successful batch does, while the original error still reaches the caller. A test should show that the receiver gets whatever was sent before the failure, then sees the connection end, and that the caller sees the original exception.

Right now the batch emit in the TCP sink sets up a `TcpSinkConnection` and awaits `ConnectAsync`. It then loops over the events, formatting each one into a fresh `StringWriter` and writing its UTF-8 bytes. Only after the loop does it await `FlushAsync` and call `_client.Close()`. The enumerator sits in a try/finally, but the close is just the last statement. So any exception from the formatter, from `WriteAsync`, from the flush, or from the connect itself skips `Close()`, and the socket is left open. The peer then reads forever, or until it times out.

The fix I want is to put everything from connect through flush inside a try, with `_client.Close()` in the matching finally. The enumerator's own try/finally stays nested inside it. I would rather do this than catch and rethrow around the loop. A finally covers connect failures, write failures and flush failures the same way, and it lets the original exception pass through untouched. I still need to check that `Close()` on a connection that never finished connecting, or whose stream is already broken, doesn't throw. If it did, it would hide the real error. The comment in the finally should say it runs on every path.

For the test, I'll subclass `TcpSink` so I can call `EmitBatchAsync` directly. I'll give it a formatter that throws `FormatException` on a marked message, and point it at a loopback `TcpListener` on port 0. The batch is "sent" followed by the failing event. On the server side I accept the client, set a receive timeout so a leaked connection makes the test fail rather than hang, and assert that `ReadToEnd` returns exactly "sent". That proves the first write went out before the connection was closed. Finally, waiting on the task should throw an `AggregateException` whose inner exception is the `FormatException`.